The doc comment on the updater factory's Create method talks about what "the first commit" loaded by path. That history confuses readers. It should say only where the Talretec.Office.* and Talretec.Frame.* updaters live today, and why that assembly must not be loaded again by path.

The summary on Create(string updaterName) correctly describes the search order: the entry assembly first, then the assembly that defines IUpdater, with the first match winning. It then spends a sentence on history. It says the first commit loaded "Talretec.Office.UI.dll" and "Talretec.Foundation.UI.dll" beside the executable, and that "in this build" both are one assembly. A reader of the current code has no use for that backstory, and "in this build" makes the current layout sound temporary. The useful fact is simpler. The Talretec.Office.* and Talretec.Frame.* updaters are in Talretec.Foundation.UI, and loading it again by path would create a second copy of IUpdater in another load context.

I'm rewording only the comment and leaving the method body alone, so no test is needed. The actor factory's Create(string actorName) comment has the same history sentence, so I'm trimming it the same way so the two comments stay consistent.